The tests cannot show how the helper reacts when a server answers a waybill lookup with an empty body. Whether the user then sees the "运单号填写错误。" prompt is unchecked. The test helpers should make it easy to stand up such a server next to the usual test server, so this path is covered.

At present StartServer does two jobs inline. It finds a free loopback port by opening a TcpListener on port 0, reading the port and stopping it. Then it builds a MsgServer on that port with the WB1001→alice mapping and sends one warm-up request. I need a second kind of server that replies to every request with an empty response, so I pull the port lookup into a private FreePort helper that both servers can share. The empty server is a plain HttpListener. Its prefix is on 127.0.0.1 with the /BaseRecorder/MessageInfo/ path, probably matching what the helper requests. A background thread loops on GetContext and closes each response with no body. Being a background thread, it won't hold the test process open.

FreePort has a small race: the port is released before the listener binds it, the same as the current code. The URL comes back as a string so the tests' Open helper can take it in place of server.Url. The test should point a Host at this server, type WB1001 into t_Qry_M, click the new-conversation button, and assert that the modal text is "运单号填写错误。".